The generated Java binding callbacks that receive byte arrays, such as `EncFactory.CreateSecretKeySpec` and `WfMD5.CalcMD5`, turn the incoming JNI array into a managed `byte[]` with a call form the project does not accept. The bindings need to build and hand managed overrides the array contents as before.

Each native callback, such as `n_CreateSecretKeySpec_arrayBIILjava_lang_String_` here and `n_CalcMD5_arrayBIIarrayBI` elsewhere, gets the managed `this`, then copies each Java array into a `byte[]` through the generic `JNIEnv.GetArray<byte>`. It passes `JniHandleOwnership.DoNotTransfer` as a second argument. After the override runs, `JNIEnv.CopyArray` writes any changes back to the Java array. The two-argument generic call is probably not an overload that the Mono.Android version in use offers, so these files fail to compile. The fix is to call `GetArray<byte>` with only the handle.

I am not changing the ownership of the handle. The single-argument form only reads the array and does not take over the JNI reference, which matches what `DoNotTransfer` meant. I also leave the `CopyArray` write-back and the `GetString` call unchanged. The same pattern appears in several binding files, so I need to fix every occurrence and search for any I have missed. A test should confirm that the project builds. It should also check that an override receives the right bytes at the given offset and length, and that a change the override makes to an array, for example to `outputBuffer`, reaches the Java side.